When the D-drive base data folders and single files are compressed, the originals get deleted even if no archive was produced. A failed compression then loses the data for good. The original folder or file should only be removed once its ".7z" archive actually exists. If it doesn't, log the failure and keep the source.

Right now CompressBaseData calls BTS.UseCmdCompressDir and then runs Directory.Delete on the folder without any condition. Its doc comment even says it deletes the folder when no archive was produced, which is unlike CompressSingleFolder. The single-file routine has the same problem: after UseCmdCompressDir it calls File.Delete on the source, and its own comment admits it never checks for an archive. UseCmdCompressDir apparently doesn't report success, so I have no return value to trust. The simplest reliable signal is whether "<path>.7z" exists afterwards, which matches the check CompressSingleFolder is described as doing.

In both places I'll check File.Exists(path + ".7z") after the call. If it's missing, I'll log a failure and return before deleting. I'll also update both comments to state the new rule. One edge case needs attention: the file routine already deletes strDestFileName beforehand. That path is probably the .7z target, so a leftover archive from an earlier run can't make the check pass by mistake. That assumption still needs a look. A test should confirm the source survives when no archive appears and is removed when one does.